Nothing in the test suite covers registering a new pharmacy on the central ezMAR services. When ezMAR is turned on and a new pharmacy is saved with its registration details, the application should create the pharmacy's admin user on the central database and send a registration mail to the owner. That mail should carry the sign-in name, the password and the pharmacy name. Today a regression in any part of this goes unnoticed: a failed central insert, a mail that never leaves, or a mail missing the credentials. We need an automated check of the whole flow.

The NewPharmacyInfo screen does more than insert a row into rx_pharmacy. When GlobalVariables.IsEzMARImplemented is true, saving through btnPhmySaveExit_Click also registers the pharmacy on the central services. Judging from what I want to assert, that means an RX_Admin row of [type] '3' for the given user name, followed by an "EzMaronline Registration Info" mail to the entered email address. The screen hides the grpEzMAr panel on load, so a test that only fills the text boxes would probably skip those details. I have to make the panel visible myself before filling it.

I add this as a new test class beside the existing form tests. It reuses the MessageCapture base, the "Database" collection and a CentralServicesFixture, which means the central database and the local one share the serialised collection. Outbound mail has to go somewhere observable. I start MessagingStandIns and point WinRx_EzMarEmail at 127.0.0.1 and MessagingStandIns.MailPort through the fixture's Central helper. The web service credentials and DTRxMaster are set in the constructor, since the save path probably reads them.

I don't want to add test hooks to the form, so I read private controls by reflection through a small Field helper that covers NonPublic, Public and Instance. I drive the rest with the existing Set and Click helpers. I clear the form first with btnClear_Click so leftover state doesn't leak in. For the service type combo I pick the last item rather than hard-coding an index. I'm assuming any service type still leads to registration, and that still needs checking against the save code.

On the edge cases: the mail folder may already hold .eml files from other tests, so I snapshot it beforehand and require exactly one new file. The body may be quoted-printable encoded. Before searching for the user name, password and pharmacy name, I undo soft line breaks ("=\r\n") and "=3D". Otherwise a value containing "=" or falling on a wrap boundary would fail for the wrong reason. I also reset IsEzMARImplemented to false and delete the 'REGISTERED DRUGS' pharmacy row before asserting. That way a failed assertion can't leave global state or data behind. The central RX_Admin row for 'oowner' is not removed here, and I need to see whether the fixture resets it.

The test should pin down four things: the "Pharmacy added successfully." message, exactly one central RX_Admin row for 'oowner' with type '3', a single new mail addressed to owner@example.org with the registration subject, and a body containing the user name, the password "s3cret!" and the pharmacy name. That covers the whole chain from form to central database to mail.